In the test harness's main menu, the Load Game screen's backups panel is an empty placeholder. Pressing Backups on a save shows nothing: no list of that save's backups, no host options and no way to load one. The panel should list a save's backups the way the screen lists saves, offer the friends-only and forbid-clients-remove-furniture options, and have a LoadBackup button plus a Back button. Then a test can restore an autosave backup and check that the restored game is the right one.

Right now the scene builder wires "loadBackupUI" on the LoadGameUI to a bare Panel named "LoadBackup" under the load screen. Nothing sits on that panel, so the game has no LoadBackupUI component to drive. Its backups list, element prefab, toggles and load button are all unset. Any flow that goes Load Game, then Backups, then load ends at an empty GameObject. I want a test that autosaves, keeps the settings' count of backups, and then loads a backup. That test can't run until the panel is built properly.

I'll pull the construction out into a helper that adds a LoadBackupUI to the "LoadBackup" panel. It sets savedGamesRoot to a "Backups" child panel and reuses the same SavedGameElement prefab the save list uses, since backups are listed the same way. It also needs its own FriendsOnly toggle and a ForbidClientsRemoveFurniture toggle bound to menu.ForbidClientsRemoveFurniture. Menu buttons are pressed by name, so the panel's load button has to be named LoadBackup; a button named Load would clash with the screen's own Load. A Back button calls load.HideLoadBackup. The call site therefore has to pass in menu and element.

I also need to check the rest of the flow. LoadGameUI should clear its selection when it rebuilds the list, so Load and Backups aren't left enabled after a delete. SaveManager should start the autosave only on the server and only in the game scene. The test needs to show that loading the backup through LoadBackup reaches Playtest with the earlier money value, 100 rather than the later 50.